Several test classes each carry their own private copies of the same small helpers: the camera "eyes" transform, turning the view with the mouse, holding a key for a while, reading or writing a private field by reflection, and finding the day cycle. The copies have started to drift apart, for example in how long they wait after releasing a key and in which fields reflection can reach. The tests should share one version of each helper, so that a fix or a timing change only has to be made once.

In the interaction tests, a private `Eyes` property wraps `Camera.main.transform`. A private `Look` moves the mouse through `InputDriver.MoveMouse` and then waits 0.1 seconds. A private `Get` reads a field by reflection, using only `NonPublic | Instance`. `Get` does a lot of work here: `Resolve<T>` uses it to pull `_container` off the bootstrap, `Ring` uses it to read `_progress` from the hold-progress UI, the activity test uses it to compare `_activities` on the spawner, and `Hits` uses it to walk from `_createdHero` to `_controllers` to `_shootable`. The guest, gameplay, pneumatic mail and church day tests each declare their own versions of some of these helpers, and the copies are not identical. The guest tests allow public fields as well, and their `Hold` waits 0.2 seconds after release where the gameplay one waits 0.1.

`TestGame` is already the shared entry point that every class calls (`TestGame.Play`, `TestGame.Log`, `TestGame.Find`), so that is where the helpers belong. I will make them public statics there and have each test class import it with `using static Game.Tests.TestGame`. Then the call sites keep their short form, `Look(0f, -450f)` and `Eyes`, with no prefix. I also considered a common base class for the tests. That would mean changing every class declaration and would tie test classes to inheritance only to get helpers, and a static import avoids both. The reflection helper gets a new name and a companion setter. In this file that means replacing each `Get(...)` call with the shared reader. The casts stay as they are, since the reader still returns `object`.

Some edge cases need care. The shared lookup will include `Public` as well as `NonPublic | Instance`. Every field this file reads is a private instance field, so widening the flags changes nothing here. A misspelled field name still produces a null `FieldInfo` and fails with a null reference, just as it does now. The static import also brings in `Play`, `Log` and `Find` unqualified. The file keeps calling `TestGame.Play()` and `TestGame.Log` explicitly, which still compiles and reads fine. I should check that no local member here collides with a newly imported name. `Hero`, `Health`, `Resolve`, `Prop` and `Ring` look distinct, but `Hold` and `Day` also arrive through the import, so I should confirm this file does not define something with those names.

The other test classes have to change too. Each drops its local `Eyes`, `Day`, `Hold`, `Look` and reflection helpers, along with any `System.Reflection` import it no longer needs. Each adds the static import. The guest tests' `Set` becomes the shared setter. The pneumatic mail `Refer` helper can use the setter instead of building its own `GetField` call. For `Hold`, one settle time has to win. Going with the longer 0.2 seconds is probably safer for the gameplay tests that used 0.1, but it is worth watching whether any of them depend on the shorter pause.

No new behaviour needs a dedicated test. The existing suites are the check. The interaction tests that read `_progress`, compare `_activities` with `Assert.Same`, and subscribe to the shooter's `Hit` through three reflected hops should all pass unchanged, which confirms that the shared reader reaches the same private fields. The gameplay tests that use `Hold` should show whether the new settle time breaks anything.